QuestionGUI refers to the suppression list as Config.Config.listWithOutQuestion. Since the configuration type is being reached differently elsewhere, that double-qualified path no longer matches and the file needs to follow suit. The "don't ask again" behaviour of the question window has to keep working exactly as before: suppressed events skip the backdrop, are answered OK at once, and can be added to the list.

QuestionGUI touches listWithOutQuestion in three places, always through the Config.Config qualifier. The first is where the window data is built, which clears isShowBlack for suppressed events. The second is the early exit that calls guievent.ProcessOK() and returns without showing the window. The third is the "select without question" path, which adds guievent.ToString() to the list if it is not already there. Other files probably already reach the config type directly as Config, so here the Config.Config path has to go. I will write Config.listWithOutQuestion at all three sites. I am not adding a using alias or a wrapper, because the plain qualifier is the smallest edit and matches how the rest of the code probably refers to it.

The logic does not change. The same null check on guievent stays, the same ToString-based matching stays (so events sharing a type name still share suppression), and the Contains-before-Add guard stays. I still need to confirm that Config resolves to the class and not to a namespace of the same name. A test should check that a suppressed event gets ProcessOK immediately with no black backdrop, and that opting out adds the name to the list once.